Several methods in the UserBusiness service quietly do the wrong thing. A bulk field update runs SQL with an unfilled placeholder. The lock method bumps the settled pay type instead of setting the block flag. The bond-status lookup and the booking-time filter never bind their values. The bargain-log existence check cannot detect missing rows. Transactional methods report success after rolling back. One nightly reset fetches its user list only after clearing the very rows it wants. These methods must behave as their names and callers expect, because wrong results here affect driver locking, bond payments and validation status.

I'm going through the service method by method. `UpdateFiled` builds the string "update [UserBusiness] set {0}" but never formats it, so the literal braces go to the database and the statement cannot succeed. The fix is to pass `strWhere` through `string.Format`. The defaulting of an empty argument to " 1=1 " stays as it is. It reads oddly in a SET clause and probably deserves its own look with the callers.

The lock method takes an `islock` argument and loads the user. Then it increments `SettledPayType` and saves, so the argument is ignored and an unrelated field drifts upward on every call. I want it to set `isBlock` to `islock == 1`. Then 1 locks, anything else unlocks, and repeated calls are idempotent.

Two queries misuse parameters. `GetByWhereBondStatus` passes the column name as `@0`. SQL then compares a string literal to the content, and that almost never matches, so the method nearly always returns true. A column name cannot be bound as a parameter. I'll put `field` into the statement text, keep `content` and `id` as parameters, and renumber them to `@0` and `@1`. The callers pass fixed names such as "bondTradeNo", and that still needs checking across the project. In the driver filter, `'@3'` sits inside quotes, so the database sees the text "@3" rather than the book time. Without the quotes the DATEADD comparisons use the real parameter.

The bargain-log check calls `Execute` on a SELECT. `Execute` returns an affected-row count, not the number of matching rows, so comparing it to 0 tells nothing about existence. Switching to `ExecuteScalar<int>` with `COUNT(1)` gives a real count. The check also ORs in `whereStatus`, and that condition stays.

Three transactional methods catch an exception and call `AbortTransaction`. They then fall through to `return true` or `return 1`, so callers see success after a rollback. Each catch needs to return `false` or `0`. In the VIP grant code, `new UserDriverJobCheckService().Save(ujob)` sits outside the branch that changes `ujob`. It probably runs when `ujob` is null or unchanged, so it moves inside that branch. In the validation reset, the UPDATE clears `isValidate`/`validateStatus` before `GetUserListByValidate()` runs. Assuming that query looks for those same flags, the list is always empty. I'll fetch the list first and run the UPDATE after it, still inside the same transaction.

Tests should check the following:
- `UpdateFiled` produces a formatted statement.
- Locking with 1 and 0 toggles `isBlock` and leaves `SettledPayType` untouched.
- `GetByWhereBondStatus` returns false when a row with that bondTradeNo and id exists.
- The driver filter excludes drivers with a booking within three hours of the given time.
- The bargain-log check returns false when a matching log exists and the bond status also matches.
- A forced exception in each transactional method yields false or 0.
- The validation reset processes the users who were flagged before it ran.